When a GM opens the map editor, the player can no longer walk with WASD, even though no editor field has focus. The editor window being open should not block movement keys. Typed keys should go to the editor only while one of its text fields, the Sound ID field or the mesh filter, has focus. Chat should be hidden in that state as well.

Right now WorldScene's uiBlocking treats the map editor like the monster locator: if _mapEditorModule?.IsVisible is true, game input stops. That is too broad. The editor is a tool a GM keeps open while moving around the map, and it takes typed text only when the SoundEditorTab is editing a Sound ID or the NpcToolsTab mesh filter is focused. Each tab should expose that focus state, and MapEditorPanel should report it for the active tab only. MapEditorModule then ties it to IsVisible. I'm keeping the value as it stood at the end of the module's last update rather than reading it live. The Enter that commits a field can clear the focus during this frame's text input, and that Enter should still count as typed text instead of reaching the world. The bottom HUD's HideChat also needs the new check, and the monster locator check belongs there too.

The existing locator test should be extended. After the locator is hidden, a GM-named player opens an editor with no field focused, and W must still move the player. The player's name is set so that CanAccessEditor passes.